In Get_Curve_Inputs, the local list is named `_Curve_Input`. The leading underscore and the Pascal_Snake casing make it look like a field, and the singular name hides that it holds one input array per field sample. It should get a conventional local name so the method reads clearly.

Get_Curve_Inputs builds a list of float arrays, one per field sample up to Constants.NoOfFieldSamples. Each array starts with the thickness and is followed by a prefix of percu. The prefix length comes from Array.FindIndex against the boundary table. The list lives in a local named `_Curve_Input`. That underscore-prefixed style usually marks a private field, so readers may look for class state that doesn't exist, and the singular name undersells that the list is a collection of inputs. I'll rename it to camelCase `curveInputs` at its declaration, the Add call and the return.

The rename is purely local, so callers and the public method name Get_Curve_Inputs are untouched. The method name also breaks convention, but changing it would ripple into other code, so I'm leaving it alone. Behaviour doesn't change, including the existing assumption that percu has at least 19 entries. No new test is needed beyond existing ones still compiling and passing.